The CSV tables (crop ripening times and crop prices) download from a server address that is hard-coded twice inside the download routine. Because of that, the game can't be pointed at a different table server for local runs or tests. The address should be settable per instance.

Today DownLoadText in Test builds two full URLs from literal strings, one for the ripening-time CSV and one for the crop-price CSV. Both share the same host and port, and only the "csv/…" path differs. The only way to redirect them is to edit the source. The game-server calls in TestWeb have the same problem, and there I'm making the same change: a public serverUrl field on the component. The scene setup code then assigns the same value to both TestWeb.serverUrl and Test.serverUrl.

I'm using a public instance field rather than a constant or static. That lets it be set in the Inspector or by code before DownLoadText runs, and it keeps the current address as the default, so existing behaviour doesn't change. The base URL has to end with "/", because the paths are simply appended to it. I'll replace the existing URLs with serverUrl plus each "csv/…" path.

A test should check that both requests hit serverUrl plus "csv/成熟时间.csv" and serverUrl plus "csv/作物售价.csv" when the field is overridden.